After the player picks up a weapon while another one is also within reach, the second weapon is no longer selected, so pressing E again does nothing. It should be picked up into the free left hand. This matters because dual-wielding depends on that second pickup. Separately, the blow test only checks that the struck bone moves forward. It passes even when the enemy's mass is 0 and the bone's speed blows up to a non-finite value. The test should reject that case, and the test scene should give the enemy a real mass.

In `PickUpWeapons.Recollir` the selected weapon is unmarked, removed from `armesAbast`, and `seleccionada` is set to null. Nothing selects another weapon after that. Any weapon still in reach stays unselected until some trigger event chooses it again, so the next E press has nothing to pick up. The cleanest fix is to choose the next weapon in reach right after the removal, inside `Recollir` itself (`EscullArmaSeguent`). I prefer that over making the key handler search for a weapon when none is selected, because every pickup path then leaves a consistent selection, and the doc comment can say so. If nothing is left in reach, the selection should simply stay empty. The existing rule still holds: the right hand first, the left if the right is busy, nothing when both are busy.

The new test adds a second copy of the weapon beside the player, feeds it through `OnTriggerEnter`, and picks up. I expect the newly entered weapon to be the selected one, probably, and I assert it is the primary. Then one E press should make `e.Arma` the secondary weapon, parented to the left-hand bone.

For the blow, `BoneController` probably scales the push by the victim's mass. The scene's enemy prefab never sets `massa`, so that value can come out as 0. The bone's velocity may then be infinite, and `z > 0` still passes. I set `massa = 1` on the enemy prefab in `Escena`. I also change the assertion to require both a positive z and a finite magnitude, so a zero mass cannot slip through again.